HomeViewModel, SessionViewModel and RecorderViewModel take an IShell in their constructors but never use it. That misleads readers into thinking these pages navigate through the shell, and it forces tests to build a shell they don't need. Remove the unused dependency.

MainViewModel builds every page and passes `this` as the IShell to most of them. For HomeViewModel, SessionViewModel and RecorderViewModel the constructor takes the shell parameter but never stores or touches it. Home keeps the services and the map tile source. Session keeps the network and polls. Recorder keeps the services and creates a Recorder. The dead parameter says the wrong thing about coupling. It also makes tests such as SessionAircraftTests pass a main view model just to reach a page that ignores it.

I'll remove the parameter from those three constructors and update the call sites in MainViewModel and in the tests. I'll leave the other pages that still take `this` (Hubs, Aircraft, Objects, ModelMatching, FlightPlan, Settings) alone, because they probably do use the shell; that is worth checking separately. The compiler will flag any missed call site. The existing session test should still show that peer settings like AllowCockpitEntry survive when a new SessionViewModel is built from services alone.